There is no test showing what the registry key wrapper returns when asked for a value that is not set under an existing key. Callers rely on getting their supplied default back, so that behaviour should be pinned by a test and not left to chance.

DepRegistry.Open hands back a disposable key whose GetValue takes a name and a default. The tests around it probably cover reading values that exist, but nothing asserts the default path. A fallback that returns null, throws, or returns an empty string would slip through unnoticed. I am adding a test next to the existing one that asks for "Missing" with default "none" and expects "none" back. The key must really exist, so I first write a "Text" value of "hello" with RegistryUtil.WriteValue. That way the test exercises a missing value, not a missing key, which is a separate case.

I build the key under SOFTWARE\TalrelorTests with a fresh Guid so runs never collide. I open it inside a using block and delete the subtree in a finally with throwOnMissing false, so cleanup neither fails nor leaves debris. Writing under LocalMachine probably needs elevation, the same as any nearby tests that already do this. No production code changes.